In the Item class, the loops that sum wing attribute bonuses use a local variable called `value1`. The name says nothing about what it holds, and it reads like a leftover placeholder. All three loops should use a clear, consistent name, so anyone reading the fighting-power and base-value calculations can tell the variable is a wing attribute's value. Behavior must not change.

In three places, two that accumulate into `attrNum` before calling `DataManager.GetFighting` and one that accumulates into `baseValue`, the code walks `itemWing.attid` and `itemWing.attvalue` by index. It reads each value into `value1`, skips zero entries, and adds the rest to the slot for that attribute id. The loops are almost the same. Two are bounded by a literal 7 and one by `ItemWing.ITEM_WING_ATT_COUNT`. The only problem is readability: `value1` implies there is a `value2` somewhere and does not say what the number means.

I will rename the local to `attValue` in all three loops, so it matches the `attvalue` field it comes from. I considered also pulling the repeated loop into a shared helper, or replacing the literal 7 with the named constant. Either would touch logic and bounds, and I want this to stay a pure rename with nothing to review beyond the name. Each variable is local to its loop body, so nothing outside the file depends on it. Existing tests on fighting values and base values should pass unchanged. That is the check that matters.